The declared settings fields have no way to describe an HTTP proxy. Users whose mail traffic must go through a proxy cannot store its authentication method, domain, host, port, user or encrypted password. These should be recordable as declared settings fields so the mail features can reach servers behind a proxy.

The DtsFields class in this namespace declares settings fields as DeclaredDtsField instances with sequential numbers. The last ones are ExpirationDate (40, DateTime), MailClientID (41) and MailSecret (42). Nothing covers a proxy. The new mail integration and SMTP code opens outbound connections, and sites that reach the internet only through an authenticating HTTP proxy need somewhere to keep those details. I add six fields continuing the numbering at 43 through 48: Method, Domain, HostName, Port, Username and Password. Port is typed DataType.Number, and the rest stay text like the others. I reuse the existing declaration pattern rather than inventing a separate proxy structure, so storage and lookup work the same way as for the existing mail fields.

The ordinals must stay unique and unchanged, so I only append numbers after 42. Password holds the encrypted value, as the summary says, and is not plain text. The code that reads these fields and decrypts the password still needs a look. A test should pin down that the new IDs and names don't collide with existing ones and that Port comes back as a number.